Recording a points transaction for a customer does not adjust their stored point balance correctly. The balance should change by the transaction's 消耗积分 amount, not be replaced by it. It matters because a customer's accumulated points are lost or misreported after every points transaction.

Both points paths build an update fragment and pass it, with the customer ID, to biz_Customer.Update_顾客. One path runs inside the BeginTransaction block; the other opens no transaction and throws on failure. Today the fragment is "顾客 set 积分=" followed by 消耗积分. That has two problems. First, it assigns the transaction amount as the whole balance, so prior points disappear. Second, it starts with the table name and "set". Update_顾客 probably supplies those itself, since its name already carries the table, so the resulting statement is likely malformed. I still need to check how Update_顾客 composes its SQL.

The fix is a relative update, "积分=积分+" plus the amount, in both places. That way the database applies the delta against the current value. It also avoids a read-modify-write in C#, which could race with other updates. The sign convention needs a look. If 消耗积分 is meant as points spent, callers probably must pass it negative for consumption, or the operator is wrong. A test should start a customer with a known balance, run each path, and assert the balance moved by exactly the amount. It should also cover a zero amount.